Cluster data items in the COM server misbehave at the edges. Looking up a sub-property by a name that does not exist fails with an index error instead of reporting that nothing was found. Adding a field that fails can leave the cluster's internal field list corrupted. Waveform type-name matching can break under some system cultures. Callers need predictable results in all of these cases.

Right now GetNthSubPropertyByName takes the result of _names.IndexOf and indexes _fields with it directly. An unknown name gives -1, and that throws an IndexOutOfRangeException. Returning null for a negative index gives COM callers a result they can check. I'm making the same fix in the sibling waveform-style data item. In the add-field path, _fields is grown before the new item is built, and the name goes into _names only after construction succeeds. So if construction throws, _fields ends up one slot longer than _names and holds an unset entry. In the catch I shrink _fields back to _names.Count before rethrowing, which keeps the two lists in step. After a successful add I also clear the cached _fieldsCollection so nothing serves a stale view.

The waveform type name goes through ToLower, which depends on the current culture. Under a Turkish locale, for example, the lowercase of 'I' differs, and then names like "uint8analogwaveform" stop matching. ToLowerInvariant removes that dependence, and I'm changing it in the other data-item file too. Tests should cover three things: an unknown name returns null, a failed add leaves NumItems and the field count unchanged, and after an add, reading the fields returns the new field.